When the make-payments pension screen opens for a policy that is not a pension product, or for a pension with no fund value, the screen never finishes loading. The progress popup stays up indefinitely and only empty sections appear. This case should be treated as a load failure and handled the same way as any other failed load, so the user is not left stuck.

Today the load path fetches the customer and looks up the product by `_makePaymentsNavigationData.PolicyNumber`. It only goes on when the product is a `PensionProduct` whose `FundValue.HasValue`. In that branch it fetches components and calls `RefreshUi` on the main thread. In every other case nothing calls `RefreshUi`, so `_loading` stays true and the progress popup stays open. The existing comment admits this. `RefreshUi` already clears `_loading` and treats any missing or unsuccessful part of the result as a failure. The simplest fix is to route the non-pension case through it as well, so all outcomes share one teardown and error path. I would rather do that than copy the popup-closing and error logic into a separate branch.

I'll add an else branch that calls `RefreshUi(null)` through `MainThreadComponent.RunOnMainThread`, matching how the success path reaches the UI. `RefreshUi` currently dereferences `componentsResult.Error` first, so its condition also needs a leading null check. I'll update the comment to describe the new behaviour. A test should cover a non-pension product and a pension with no fund value. In both cases `_loading` should become false, the popup should close, the failure handling in `RefreshUi` should run, and no null reference should occur.